The T-SQL parser source is cluttered with redundant explicit casts. Nearly every token check passes the parser to MλMatch as `(BaseParser)this`. A couple of table-element builders cast an already-typed clause to `SqlTableElement` before handing it to `CreateAddColumnTableElement`. The result is long, noisy lines that are hard to read and review, and the clutter hides the actual grammar logic. The wanted outcome is the same parsing behaviour, the same match order and the same failure reporting, with the casts the compiler does not need taken out, so the parser code reads cleanly.

In this file, every keyword or punctuation check calls MλMatch with a token constant such as Tokens._COMMA, _RPAR, _LPAR, _CONSTRAINT, _PRIMARY, _INDEX, _UNIQUE, _TEXTIMAGE_ON, _WITH, _AS, _ROW, _START, _END_ or _HIDDEN. The parser is passed as `(BaseParser)this`, and then `default(RObjectType)`. Two places build an add-column table element from a typed clause. One is a TSqlGeneratedAlwaysAddClause, the other a TSqlColumnSetDefinition. Both cast the clause to SqlTableElement first. As far as I can tell, none of these casts do anything. `this` is a parser that probably derives from BaseParser, and the clause types are probably SqlTableElement subclasses. So implicit reference conversion already produces the same argument type. The work is only a readability cleanup.

The main thing to check is that dropping a cast cannot change which overload C# picks. An upcast can steer overload resolution. If MλMatch, or CreateAddColumnTableElement, had an overload that takes the more derived type, removing the cast would route calls to it and quietly change behaviour. Before I touch these calls I need to look at the MλMatch declarations and at every CreateAddColumnTableElement overload. Sibling files call the generic form MλMatch<RObjectType> while this file calls the non-generic form, so I should confirm that both resolve to the same method as before. If a derived-type overload exists, the cast has to stay there.

Everything else stays exactly as it is. The follow-set checks after an optional reference still try COMMA, RPAR, CONSTRAINT, PRIMARY, INDEX and UNIQUE in that order. Each miss still goes through MλFailed before the next one is tried, and a hit still calls MλMatched and sets followMatched. The `!= null` short-circuit guards stay in place, so a null token is never dereferenced. The cursor handling with Save, Commit, Reset, SyncParent and RootIndex checkpoints is untouched. The START/END_ alternation and the optional HIDDEN check keep their structure. I only change the argument expressions, not any control flow.

I could instead add an overload or helper that hides the parser argument completely. That would rename the call sites and widen the parser's API, which is more than a cleanup should do. Plain cast removal keeps each call mapping one-to-one to the grammar rule it checks, and keeps the edit mechanical and easy to review.

This has to be done consistently across the parser. Other TSqlParser partial files have the same `(BaseParser)this` casts, and in one file the cast is to a type called `_parserAbstractions`. That name is unclear to me, and I should confirm it is also a base of the parser before removing the cast. Some files also null-check the token with `(object)cursor.c.Value == null`. Dropping that cast to object is only harmless if Token has no user-defined `==` operator. If Token does define one, removing the `(object)` would call that operator instead of doing a plain reference comparison, so I need to check Token before changing those checks.

A test should show that parsing is unchanged. Table definitions with trailing commas, constraints, primary keys, indexes and unique clauses should parse the same way. So should GENERATED ALWAYS AS ROW START/END with and without HIDDEN, column sets, TEXTIMAGE_ON, and WITH (...) options. Inputs that fail to parse should report the same recorded failures in the same order, because the order of match attempts decides which failures get recorded.